The text translation export orchestration has nowhere to store or read back its localization files in this host. Exports need that storage to hand their generated files on, so the domain's localization file repository and reader interfaces need a working implementation here.

Today this file only provides the orchestration reader for text translation export. The domain probably declares a localization file repository interface and a reader interface, and nothing in this host satisfies them. That means an export cannot save its output and cannot fetch it again. Other orchestrations in the same change, such as import, English text sync and virtual item import, each get a small class backed by InsightsFiles. I follow that same pattern here: one class implements both interfaces and uses a fixed container name, "TextTranslationExportOrchestrationLocalization".

InsertAsync has a stream overload and a byte-array overload. The stream overload delegates to PutAsync. The byte-array overload calls Put synchronously and returns a completed task. GetAsByteArrayAsync wraps Get in Task.FromResult. The cancellation tokens are accepted but go unused. I still need to check how Get behaves for a missing id, and to register the class for both interfaces in the host's DI. A test should write bytes, read them back unchanged by id, and confirm the stream and byte paths store the same content.